The cost-rules loader in the Equipment Designer wraps every lookup of a component or parameter element in its own presence check, each throwing a hand-built Exception message. The same style of defensive guard appears across the networking and controller code too. This boilerplate clutters simple code paths. We want the loader to read the rule elements directly from the document, with the redundant guard code and its helper gone, keeping it short and consistent with the other cleaned-up classes.

Right now the constructor that loads the cost rules calls a private Component helper for each of Engine, Sensor, Battery, Turret, Weapon and SolarPanel. The helper indexes root by name and throws an Exception naming FILE_NAME if the element is missing. Parameter's constructor does the same for each named child of parent before reading minimum, maximum and base through Read. I plan to pass root["Engine"] and the others straight into the rules constructors, delete Component entirely, and drop the null check in Parameter. With no Exception left in this file, the using System directive can probably go too. I still need to check that nothing else in the file relies on that namespace.

The trade-off is the error reported when the XML is incomplete. A missing element now arrives as null. It will most likely surface as a NullReferenceException inside Read or a rules constructor, and that message no longer names the missing rule or the file. I'm accepting this to match the matching guard removals in the CommsNet Start and send paths, ReadExactly, and ControllerNet's GetClient. I'd rather not keep a one-off helper in this file alone. A test should load a complete rules file and confirm every component's parameters still come through unchanged. I'll also check what a file missing a component now produces, so that failure mode is known and written down rather than assumed.